An animation instance built with a starting frame doesn't track that frame: it shows the frame, but it steps forward as if it started from frame zero. Switching an animation to play backward also breaks it. Both directions should step correctly from the frame actually shown.

Both constructors of the instance set CurrentFrameRectangle from animation.Frames[startingFrame], but they never set CurrentFrameIndex. So the index keeps its default, and the first frame change moves on from there, not from startingFrame. The AnimationDirection setter has a similar fault for Backward. It sets CurrentFrameIndex to Animation.FrameCount, which is one past the last valid index. Anything that reads Frames or BoundingBoxes at that index would fail or be wrong. I need to set the index in both constructors and use FrameCount - 1 in the setter.

There is a second problem in Update. The direction checks are two separate ifs. That is harmless today, but it lets a second branch run after the first one if the direction ever changes between them, so I'm making the backward check an else-if. Note that the direction is stored on the shared Animation and not on the instance, so a test that sets Backward has to restore Forward afterwards. The test should check two things. First, starting at frame 3 and stepping once gives index 4 and Frames[4]. Second, after switching to Backward, the bounding box is the last frame's, and one step back lands on FrameCount - 2.